Melee creatures go through their attack against a target in reach but never hurt it. The target gets pushed, yet its health stays the same, so melee enemies are harmless. A melee attack on a target within reach and in front of the creature should take the creature's damage amount off the target's health. That is the whole point of a melee enemy.

In AIControlAdapterCombatMelee's attack path, once the target's entity stats are found, the code sets _effectSourceData.Velocity to the direction from the target to the creature. It then looks up a CharacterMotorSimple to apply knockback. No health effect is ever applied, even though the class has a DamageAmount. The fix is to build an EntityEffectFluid keyed on EntityFluidEffectKeyDatabase.Instance.Damage, using AddValueWithMods with -DamageAmount, and apply it to entityStats with the same _effectSourceData. Applying it after the velocity is set lets any damage reactions see the hit direction. Going through the mods-aware effect, rather than writing the health value directly, keeps resistances and other modifiers working. The damage key comes from the resolved script-reference database, so the test has to set that up the way level loading does.

The test should place a target half a unit straight ahead, inside the creature's reach of 1. It should give the target a 100-point health fluid keyed on Damage, clamped to 0–100, and register both objects with an EntityTracker. After one frame, AttackTarget should leave health at 30, which means the default 70 was taken once. HNetworkView and MemoryObject are needed on the creature so it resolves like a real entity. Whether the knockback path still behaves when the target has no motor probably deserves a look, but it does not change the damage.